There is no test showing that a vehicle document record survives being written out to its string form and read back. The document number, workstation id, status, and a large reference number should all come back unchanged. Without that check, field-order or width mistakes could go unnoticed.

The test class already covers the delimited-field helper: `DtoEncryptDecrypt().stringDecryption` splits a string into a fixed number of fields and keeps embedded separators and empty values. Nothing exercises a real DTO going through its own `getString` and then `setObject`. `McsDocumentRelIrpDto` is the case I care about. Its `DocRefNbr` holds values like 4000000001, which is above the 32-bit int range, so a parse or format step that narrows it would probably fail or wrap. `DocStatus` is a single character that could also be lost.

I'll add one fact to the existing class and a `using GenUtil.Dto` import. It builds a populated DTO, serialises it, and loads the string into a fresh instance. Then it asserts all four fields: `DocNbr` is 5, `WorkStationId` is "WS1", `DocStatus` is "R", and `DocRefNbr` is 4000000001. Comparing each property separately, rather than comparing the strings, shows exactly which field breaks if the layout drifts. No production code needs to change for this test.